In the migration that creates remote synonyms to the ArsoeIpg database for IPGMOU and OPE, the local that holds the resolved database name is called `dbp1`, which says nothing about what it holds. Give it a descriptive name, to match similar migrations being cleaned up, with no change in behaviour.

In `Create_Remotes`, `this.DBStore.DatabaseName(LordarenDatabases.ArsoeIpg)` is stored in a `String` named `dbp1`, and that value is passed to `EnqueueCreateSynonym` twice. Each call uses the "remote" schema, the "arsoe" schema and the object "IPGMOU" or "OPE". The name `dbp1` is opaque. A reader has to look back at the assignment to learn it is the ArsoeIpg database name. A sibling migration that creates synonyms for MVT and V_MVT_ELEVEUR_BOVIN_ACTIF has the same `dbp1` and is getting the same fix.

I'll rename the local to `arsoeIpgDbName` here and in that sibling, so both read alike. I'll keep the local rather than inline the call twice, because it avoids resolving the name twice. It is a pure rename inside one method, so the arguments, their order and the synonyms created all stay the same. There is no new behaviour for a test to pin down. Compiling and running the existing migration tests is enough.